SendAsync on the Service Bus queue helper doesn't retry a send that fails asynchronously. The synchronous retry policy only gets back a task, so the fault goes to the caller as a failure. A send that faults inside its task should be retried like a failed synchronous Send.

Right now SendAsync passes an async lambda to RetryPolicy.Execute. A synchronous Polly policy runs that delegate, takes the returned Task, and finishes. The await inside InvokeAsync never blocks the policy, so a fault that shows up later in the task never reaches the policy's exception handling. Retries never happen, because the async lambda puts even an exception thrown before its first await into the returned task. To get an async policy I would have to change the retry policy type the helper takes, and callers pass synchronous policies, as the test with Policy.Handle<AzureMessagingException>().Retry does. So I keep the synchronous policy and make the delegate block on InvokeAsync with GetAwaiter().GetResult(). GetResult gives back the original exception, not an AggregateException, so the handled exception type still matches.

To avoid blocking the caller's thread, and to avoid deadlocking under a synchronization context, I wrap the whole Execute call in Task.Run. The cancellation token still goes to Execute. The test should cover a send to a missing queue, with a retry callback that creates the queue. It should check that the retried message is received.